The OnRead callback in the ID reader names its repeat-count parameter mUPrimaryRepeatCount. The name is opaque and suggests a field or something tied to a "primary" source, and that misleads readers. The parameter should carry a plain, descriptive name. Behaviour must stay exactly as it is.

OnRead takes a chip UID, a repeat count and a time in milliseconds. It builds a PChipRead from those, turning the milliseconds into a local DateTime through TicksPerMillisecond, and then calls pChipReadHandler if one is set. The repeat-count parameter is called mUPrimaryRepeatCount. The "m" prefix reads like a member field, and the meaning of "UPrimary" is unclear. The value only goes straight into the PChipRead constructor, so repeatCount says everything it needs to. This belongs with similar tidy-ups elsewhere, such as renaming throwaway locals like read1 and thread2 to handler and threadToStop.

It is a local parameter rename, so only the signature and the single use in the constructor call change. The order and types of the arguments stay the same, and so do callers passing positionally. I should still check for any callers that pass it by name, which would break. No new test is needed. Existing tests should confirm that the PChipRead gets the same repeat count and timestamp as before.